When a digital certificate is revoked, the revocation result is reported to the server. The app then adds a "Đã xóa" row to the grid and shows a success message. It does this even if that reporting call fails. Users are told the revocation succeeded when the server may never have recorded it. The success row and message should appear only when the server confirms. On failure, the user should see an error and be asked to try again later.

In the branch where `status == 100`, the code sets `requestCheckKQ.baohuy_trangthai` to "4" and calls `ketquaHuyCTS(token, requestCheckKQ)`, but nothing reads the returned `ObjRespone`. The code then builds an `ObjInfoCertificate` with the serial number, start/end dates and status "Đã xóa". It adds that object to `objInfoCertificateBindingSource` and shows "Hủy chứng thư số thành công." The existing comment already admits the result is unchecked. The UI therefore reports success even when the server never acknowledged the revocation.

I'll gate the row creation and the success message on `objResult.status == 1`, which I take to be the server's "recorded" code. Otherwise I show an error box, "Hủy chứng thư số thất bại. Vui lòng thử lại sau." I won't add a grid row for the failure. Since the control only ever adds rows and never removes them, a failed attempt that the user retries should not leave a misleading or duplicate entry. One edge case is `objResult` being null. I still need to check whether `ketquaHuyCTS` can return null, probably on network errors, because that would throw here. A test should stub `ketquaHuyCTS` to return status 1 and confirm that exactly one row is added and the success message shown. With any other status, no row should be added and the error message should appear.